A check that asks whether the selected text contains a link tests the wrong positions. Any regex match found in the selection is probed as if it were counted from the very start of the first paragraph, not from where the selection begins. So a selection that starts partway into a paragraph gets a wrong answer: a link inside the selection is missed, or text outside it counts. The probe should land where each match really is.

The code takes the text between the selection start and end, runs a word/link regex over it, and for each match builds a position from the start's paragraph component and `wordMatch.Index`. Then it asks the document whether a link exists there. The trouble is that `wordMatch.Index` is relative to the extracted string, and that string begins at the selection start's offset, not at offset zero of the paragraph. Paired with only the paragraph, the index is read as an absolute offset within that paragraph. The probe is therefore shifted left by however far into the paragraph the selection starts.

The fix is to add the start position's offset to `wordMatch.Index` when building the position. I am not changing the paragraph choice or the regex. The same mistake appears in sibling editors' copies of this routine, so they get the same correction. Matches that run past the first paragraph in a multi-paragraph selection probably stay mis-mapped, and that still needs a look. A test should place a link mid-paragraph, select from a non-zero offset, and assert that the link is found. It should also assert that a link before the selection start is not reported.